Several flow and post-role operations misbehave when something goes wrong, and the tests don't catch it. A rejected SaveFunRole or SaveFlow can leave a database transaction open and partial writes behind. Editing a post's priority bumps other posts' priorities. A condition value containing an apostrophe breaks next-node evaluation. A missing parameter isn't reported clearly, and the flow-parameter lookup's per-flow filtering is never checked. I want these operations to fail cleanly, leave data untouched on failure, and return the right rows. The tests should pin each of these behaviours down.

Today `SaveFunRole` calls `dbhelper.BeginTransaction()` before the duplicate-priority check. When that check finds a clash it throws "您所填写的优先级已经存在,请重新填写!" and leaves without `EndTransaction`. The operator is left mid-transaction, so whatever runs next on it inherits that state. I am wrapping the body in a try that rolls back before rethrowing, and the desktop save gets the same treatment.

The tests need to confirm that after the duplicate-priority throw no transaction is still open. `AssertNoOpenTransaction()` goes right after that throw. `SaveFlow` needs the same guard. I pass it a node row plus null arrow and condition tables, which makes it throw partway through. After that I assert that no transaction is open and that the flow's node names are still just "Only". That proves the rollback undid any partial node writes rather than leaving "Other" behind.

The existing flow-read test asserts a "UNITNAME" column equal to "Finance" on the first row of nodes, params, arrows and conditions. Those tables probably don't carry that column meaningfully, so the assertion tells me nothing about whether the right rows come back. I am replacing it with row counts for nodes (4), arrows (3) and conditions (3). For parameters I seed rows for flow 1 ("amount") and flow 2 ("dept") and expect only "amount" back from `GetFlowParaByFlowID("1")`. That pins the per-flow filter, which a bare count would not. It needs a small helper, `Values`, that pulls one column from a table in row order.

For `GetFlowNextNodeid` there are two edge cases. First, a parameter list that lacks "dept" should throw a plain `Exception` rather than quietly returning a node or -1. Second, a condition value with an apostrophe should still match. I update condition 1 to `O'Neil`, pass a "dept" parameter of "O'Neil", and expect node 3, the same result the Finance case gives. If the value is spliced into SQL or an expression unquoted, this either errors or mismatches, so the test guards the escaping.

The priority edit is where I have to be careful about what I pin. The current `EditDialog` branch shifts every post with a priority above `beforePriLevel` up by one, across all functions and finance units. I seed a post 9 under '资产处置流程' at priority 5. Then I edit post 1 to priority 4 with `beforePriLevel` 1 and assert the table ends as "1:4,2:3,9:5". Under the current shift, post 2 and post 9 would both move, so this expectation forces the shift to stop touching those unrelated rows. I assert the whole `GROUP_CONCAT` string rather than individual rows, so that any stray bump anywhere shows up. I still need to check post 2's `FunctionId` in the fixture to be sure the scoping I implement explains its staying at 3.

The other files change alongside this. `DeskTopMethod.DelDeskTop` gains an optional operator so the delete joins the save's transaction, and `SaveDeskTop` rolls back on exception. Their tests use a `FailingInserts` helper and sit in another test file. The helpers this file relies on, `Exec`, `Scalar`, `Sorted`, `Values` and `AssertNoOpenTransaction`, must exist in the shared test base. I need to confirm that `AssertNoOpenTransaction` can actually see the global operator's transaction state.